RogueLeaderCard's wrapper members use handles for its native fields (menu, leaderType) and native methods (Start, OnMouseEnter, OnMouseExit, OnDestroy, SetColor, GetPlantType, ChangeSprite, the constructor), but those handles are never declared on the class. It should build and reach those members correctly.

RogueLeaderCard is a UIButton wrapper whose accessors read native fields at their runtime offsets and whose methods call into native code. Those accessors probably rely on per-class handles such as NativeFieldInfoPtr_menu and NativeMethodInfoPtr_SetColor_Public_Void_Color_0, but I find no declaration for them here, so the class probably fails to compile. RogueSelectCard, MaLiangColorPicker, ZumaBtn, SpruceShooter, Blover, BloverMine, ExploreMakeCard and SeaStarfruit have the same gap, so I'm fixing them the same way.

I'll declare each handle as a private static readonly System.IntPtr at the top of the class, one per field and method, named in the existing pattern (name, visibility, virtual-ness, return and parameter types, overload index). Static readonly fits because they're resolved once per process and must not change afterward. That means they can only be assigned in the static constructor, so I still need to confirm every lookup happens there, after the class pointer is stored, and that no other partial part already declares the same names. A test should pin down that the project builds and that, after class init, each handle is non-zero and reading menu or leaderType returns the native values.